Every LadyBug panel walks the same four display modes: main screen, whole-view graph, measured values and statistics. Each panel's code names those modes differently, though. This panel says "Norm/GraphAll/Data/Parameter". Others say "Normal/GraphAll/Value/Parameter", "Mesure/TotalGraph/MeasuredValue/Conditions", or even "Mode_Condition" for the graph and "Mode_Average" for statistics. Reading or changing the mode cycle means translating names panel by panel, and some names point at the wrong view. I want one short, consistent name per mode, used the same way by every panel. Behaviour should not change at all.

In this panel the selector button handler reads PCNW_S3Parameter.MainDisplay[1] and switches on it. From the normal view it calls Calcul_Rect with 1, moves to the whole graph, turns the button yellow and the panel gray. From the graph it moves to measured values and fills richTextBoxLadyBug01 with String_Data(1). From there it moves to statistics with String_Parameter(1). From statistics it calls Calcul_Rect with 0 and returns to the main screen. The paint handler, the hover tooltip and the click-to-sample-index mapping all test whether the mode is the whole-graph one. The logic is fine. The problem is only the vocabulary: here the members carry a MainDisplay_ prefix, which repeats the enum's own name, while other panels use unrelated spellings for the same four modes.

The sibling panels show how far this has drifted. LadyBug11 uses Mode_Condition for the graph state and Mode_Average for statistics. Anyone comparing panels would probably assume a different state machine, even though the transitions, button texts (グラフ, 測定値, 統計値, 主画面) and Calcul_Rect arguments are identical. I am settling on Main, Graph, Data and Param. They are short, they don't repeat the type name, and they match what each view shows.

I could instead keep the many existing spellings as aliases in the enum and only add the new ones. I don't like that. Aliases leave the confusion in place, and a switch that mixes two names for the same value would fail with duplicate case labels. A clean rename forces every use site onto one name. Any spot I miss becomes a compile error, so nothing can silently slip through.

The enum definition in PCNW_S3Constant has to change alongside this, and I need to keep the underlying order of the four members as it is now. MainDisplay may be compared, indexed or persisted as an integer somewhere, and that still needs a look. Renaming must not renumber anything. I also have to check every other consumer of MainDisplay_Type beyond the selector handlers, such as timers, redraw paths and settings load and save, and update those too. Any place that converts mode names to or from strings would probably be affected by a rename in a way the compiler won't catch, so I'll search for that as well.

In this file the edits cover the paint condition, the hover and click guards, and all four switch arms. Each one is a one-to-one name replacement. The Calcul_Rect calls, colours, texts and Show_LadyBug01 arguments stay exactly as they are. The explanatory comments about recomputing scale before the mode flip still hold as written.

A test should step each panel's button through a full cycle starting from Main. It should check that the stored mode visits Graph, Data, Param and Main in that order. It should check that Calcul_Rect receives 1 when entering Graph and 0 when returning to Main, and that the button text and colour match each step. For panel 1 it should also confirm two more things. Painting with the active remote draws the gray graph only in Graph. A click maps to a sample index only in Graph, while the hover tooltip appears only outside it.